The calculator keypad misbehaves in three ways. The dot key adds a second decimal point. Backspace can empty the display entirely. Clear leaves the last chosen operator active, so pressing Enter afterwards still applies it. Each should leave the display and state sensible.

Right now btnDot_Click appends "." unconditionally, so repeated presses build text like "5..", which can't be a valid number. btnBackspace_Click trims a character whenever the length is above 0, so enough presses leave an empty display instead of a number. The clear handler resets txtIO to "0" and First_Val to 0 but leaves Symbol_Val alone. After "5 + 3 Clear", pressing 4 and Enter probably still runs the old addition, which is why the result currently comes out as "4".

I'll guard the dot with a Contains check on txtIO.Text, because the display only ever holds one number. For backspace, I'll trim only while the length is above 1 and otherwise set "0", so a single digit falls back to zero rather than blank. Clear also resets Symbol_Val to an empty string.

The tests should pin three things:
- A second dot is ignored and later digits still append.
- Backspace stops at "0".
- After Clear, "4 Enter" shows "04" rather than a computed result.